The import form stores two important pieces of state in fields with unclear names, ouu and ouw. One holds the table filled by the import query. The other holds the text a date box had when the user entered it. Comments and handlers across the form's partial files refer to these names, so anyone reading the validation or import logic has to work out what they mean every time. Please give both fields names that describe their contents, update every use and comment, and leave the behaviour exactly as it is.

Right now ouu is a DataTable. It is replaced with a new empty table before the import query runs and then filled from the reader. When the query succeeds with no rows, a second query decides whether to add one row built from the first query's column names, with names matching g.kk.abfo() plus the one-based position written as empty cells. At the end, a single-column table whose first cell is DBNull triggers a warning box. The field ouw is a string. Each Enter handler, and also 日付FromLeave, saves the box's current text in it. The Leave handlers put that text back when CVer.DatePicker rejects the input, or when a date falls outside the 1950 to 2050 range or fails the later check.

Nothing here is broken. The problem is that neither name says what the field holds. The comments already have to explain each one, for example "this.ouw holds the value the box had on entry". Since the other partial files are getting descriptive names too (SelectedDmType, the DmTable fields, SearchList, EnteredNyukaDateText), ImportTable and EnteredDateText match that style and read well next to them.

I am keeping this a pure rename. The handlers suggest bigger cleanups: a per-TextBox dictionary for the saved text, or folding the near-identical TB日付3 to TB日付9 Leave handlers into one method. Either would quietly change behaviour. The shared field is cleared in the date-range handlers but deliberately not cleared in the birth-date and TB日付N handlers, and several paths set focus before restoring the text. A merged handler or per-box storage could change which stale value gets restored when focus moves between boxes. Those differences belong in their own task, so here I only touch names and the comments that mention them.

The fields are declared and initialised in another partial file. The constructor there sets ouu to a new DataTable and ouw to an empty string, so the declarations and those initialisers must be renamed together. The txtUrikakeYMD_Validated, txtKaiYMDF and txtKaiYMDT handlers in another file also read and write ouw, and so do their doc comments. I still need to search the whole project for any other reference, including any reflection, string-based lookup or designer reference, though the designer wiring should only use handler names, which stay the same. I also need to confirm that no existing member is already called ImportTable or EnteredDateText. ouv stays unrenamed for now.

Some edge cases must survive the rename unchanged. The empty-box early return in TB日付1_from_Leave must still leave the saved text uncleared. The accepted-text path in TB日付1_to_Leave must still disable the box. The header row must only be built when result is true and the row count is zero. The DBNull warning must still not change the return value. Because every edit is an identifier substitution, the logic is the same as long as each occurrence maps one to one.

The main check is that the solution compiles with no remaining references to the old names. Beyond that, tests should confirm the behaviour is unchanged. An empty query result should still produce the single column-name row. A single-column result starting with DBNull should show the warning without changing the return value. Typing an invalid date into a range box and leaving it should restore the entry text and refocus the box. A birth-date box rejecting input should still not clear the saved text, so leaving a second box right away restores the same value.